The achievement system is inert. `AchievementHelper.Instance` never returns an object, so callers cannot reach it. Unlocking an achievement records nothing. `Update` and `Draw` do nothing, so the player never sees a notification. `HiddenAchievements` never returns an array.

Achievements should work end to end. There should be one shared helper. It should remember which achievements are already unlocked, whether they were restored from progress or earned in play. A newly earned achievement should appear once as a toast in the top-right corner of the scene, showing its name and description, and the toast should slide in and back out.

Every member of `AchievementHelper` today is an empty shell. `Instance` and `HiddenAchievements` are getter-only auto-properties that nothing assigns, so both always return null. The private constructor sets nothing up. `InitAchivement`, `UnlockAchievement`, `Update` and `Draw` have empty bodies. Any caller that reaches through `Instance` gets a null reference. Even if it got an object, nothing would be recorded or drawn. The fix is to give the class real state and behaviour behind the signatures it already has, so callers need not change.

I'll make `Instance` lazily create the single object through an `_instance` backing field. The constructor will allocate three bool arrays sized by `Achievement.COUNT`: unlocked, hidden and queued. `HiddenAchievements` will return the hidden array. I still need to check that `_instance`, those arrays, `_currentAchievement`, `_currentAchievementTime` and the appear, display and disappear timings are all declared on the class with sensible values. If the timings are zero, the divisions in `Draw` break.

`InitAchivement` is for progress loaded at startup. It only marks the achievement unlocked and queues nothing, so restored achievements never trigger a toast. `UnlockAchievement` returns early if the achievement is already unlocked; otherwise it marks it and flags it in the queued array. I prefer a queued bool array over a `Queue<Achievement>`. Duplicate unlocks cannot pile up, and the state stays a fixed size. The cost is that toasts come out in id order, not in unlock order. That seems acceptable for the rare case of several unlocks at once.

`Update` runs a small state machine driven by `_currentAchievement`. When the value is below zero, it takes the first queued index with `Array.IndexOf`, clears that flag, resets the timer and returns. Timing starts on the following frame. Otherwise it adds `gameTime` to the timer. Once the timer reaches appear plus display plus disappear time, it resets the current index to -1, and the next queued toast can be taken.

`Draw` does nothing when no toast is active. Otherwise it computes a visibility factor, clamped to between 0 and 1, as the minimum of the appear ramp and the disappear ramp. It draws right-aligned text at `SceneWidth - 8`, shifted up by up to three line heights while hidden. The title is drawn in pink (255, 90, 160) and the description in white on the line below. The text keys assume that name and description strings alternate, starting at `ACHIEVEMENTS_NAME_1` and `ACHIEVEMENTS_DESC_1`, with an offset of twice the index. That layout is worth checking against the language tables. Achievements past `SB_ACHIEVEMENT_42` have no text key, so the toast shows the enum name with an empty description.

Tests should pin down several things. `Instance` should be non-null and the same object every time. Unlocking twice should queue only one toast. An achievement first set by `InitAchivement` should never toast. After `Update` calls covering the full duration, the current toast should clear and the next queued one should be picked up. `Draw` with nothing queued should be a no-op. A named achievement beyond 42 should draw without looking up a missing string.